Moving a workbench to a different cell on the same floor throws a null reference error when that bench has never been queried and so has no record yet. The move should just do nothing in that case, so that relocating benches never crashes.

Right now `Replace` calls `FirstOrDefault` on `workbenches`, matching on floor and old cell while ignoring tech type, and immediately assigns `cellIndex` on the result. `FirstOrDefault` returns null when nothing matches. A bench probably gets its record only once something like `GetItemInCraft` is called for it. So relocating a bench that was never looked at dereferences null and throws.

My fix keeps the lookup in a local, checks it for null, and assigns only when a record exists. A missing record means there is nothing to carry over, so doing nothing is correct. I'm choosing that over making a record on the spot, because creating one needs a tech type, and this method doesn't take one. Tech type is still ignored, so if more than one record shares the floor and old cell, only the first one moves. A test should call `Replace` for an unqueried cell and expect no exception. It should also check that a record that already exists still ends up with `_cellNew`.